The GAEB export's project-data dialog and the pump dialog build the same simple input form by hand. Each has a row of label and text box per field, with OK and Abbrechen below, and each copies the same positions, buttons and sizing. Any change to that layout has to be made twice and the two can drift apart. Both dialogs should share one way of building this form. They should look and behave exactly as they do now, and the project-data dialog should still pre-fill its fields.

Right now the ProjektDatenAbfrage constructor sets the title, fixed border, no maximize or minimize, and centre-screen itself. It lays out one Label at left 12 and one TextBox per entry in Felder, 28 pixels apart, then adds OK at 214 and Abbrechen at 300 and sizes the client area to 392 wide. The pump dialog does the same with a different label column. The only real differences are the label width and where the text box starts: 110/130/250 here, 130/150/230 there. In both cases the text box ends at 380, and the label is 20 narrower than the text box's left edge.

So one shared builder in pxHelper can take the form, title, fields and the text box's left edge, and derive the label width as feldLeft minus 20 and the box width as 380 minus feldLeft. Passing 130 here and 150 for the pump keeps both layouts pixel-identical. I won't pass every width separately, because the pattern already fixes them.

The catch is the pre-fill. Today the value from Projektdaten, or today's date for DATUM, is set while each box is created. After the shared builder runs, I'll loop over Felder and set the value through Controls[f[0]]. That relies on each TextBox being named after its field and on field names being unique. A check should confirm that every box gets the stored value or the DATUM default, and that OK, Abbrechen, AcceptButton and CancelButton are unchanged. Because the builder class is internal, it probably has to be compiled into both projects.